When a signed-in user's profile data is loaded from Active Directory, the lookup uses the user's id where a domain id is expected. It then binds to the domain's base DN rather than to the user's own entry. The wrong domain gets picked, or the wrong object gets read. We want the user's own attributes loaded from their own domain, and failures logged the way other controllers log them.

Right now LoadUserData calls _dcBL.GetDomain(UserId) and _dcBL.GetAllADUserAttributes(UserId, ...). Both calls pass the user's id where a domain controller id belongs. It then builds the LDAP path from domain.DomainServer, DomainPort and domain.BDN, so the DirectoryEntry points at the base DN and not at the user. The attribute loop then reads from the wrong object. The base class now exposes GetDomainId(), which returns SessionHelper.DCId, so I can use that for both domain lookups. I'll end the path with SessionHelper.UserDistinguishName so the entry binds to the signed-in user.

I'm using GetDomainId() and not GetDirectoryId(). GetDirectoryId() falls back to TempDCId, which serves resets and unlocks. This method is for a user who is signed in, so DCId should be set. If it is zero, GetDomain(0) probably fails and the catch logs it. That still needs a look. The catch calls _eLogsBL.LogException, but other controllers call AddError, so I'm switching to AddError. HomeController is spread across several files now, so this declaration has to become partial too. A test should check that the domain and attribute lookups receive DCId and not UserId. It should also check that the path ends with the session's distinguished name.